Saving a geodatabase-backed table fails when the batch includes a deleted row. After the row is deleted from the geodatabase it is gone from the DataTable, and accepting its changes then throws. Saves such as clearing a favourite species fail because of this. The wanted outcome is that deletions save cleanly, while added and modified rows are still accepted as before.

Today the overridden Update loops over the rows. It writes each added or modified row into its ESRI row, which gives a new row its OID, and deletes a deleted row by OID. After the Select, it calls AcceptChanges on every row without any check. A row that was deleted in the DataTable is probably Detached by the time the loop reaches that call, though how it gets there needs a look. Calling AcceptChanges on a detached DataRow throws, so the whole Update fails on the deletion path.

The smallest fix is to check RowState and skip AcceptChanges when the row is Detached. Rows that are still in the table keep their current behaviour. I also update the summary so it says only the rows still in the table are accepted. The return value stays rows.Length. A test should add a row, remove it, and assert that the geodatabase table ends up empty with no exception.